The moves viewer panel, like several other UI panels, is hard to read. Its code is full of redundant explicit casts and long-form delegate wiring. The cancel check compares the top modal through a double negation wrapped in UnityEngine.Object casts. Each child lookup goes through a Component cast, and a null material is cast explicitly before it is passed. This hides the actual logic and makes the panels tiring to review. The code should read like ordinary hand-written C#. Behaviour must stay exactly the same: the same cancel gating, the same card rendering, and the same locked/unlocked handling.

In UI_MovesViewer, the update path reads Cancel only when the panel is not opening and the UIManager's highestModal is this panel. That condition is written today as "not (highestModal cast to UnityEngine.Object != this cast to UnityEngine.Object)". I'll write it as a direct equality, highestModal == this. Dropping the casts must not change which equality operator is used. If highestModal's static type is a UnityEngine.Object subclass, the Unity overload still applies, so destroyed-object semantics stay the same. I'll confirm that type before relying on it. The comment about not closing a dialog stacked above still holds, because the gating is unchanged.

In Init, cardRenderers.renderDelegate is appended through Delegate.Combine with an explicit ItemDelegate construction and a cast back. Using += on the field compiles to the same combine, so it still appends. The existing comment still holds: Init must run once per panel, or each card renders repeatedly. I'm not fixing that accumulation here, only expressing it more plainly.

In RenderCard, root is a Transform. The Component casts before GetComponentInChildren and before Find(...).gameObject are redundant, since Transform is already a Component and Find returns a Transform. The (Material)null argument to Render can become a plain null, but only if Render has no other overload where a bare null would be ambiguous, so I need to check its signatures. The locked branch still sets "?" and skips SpecialMeshRender_Static, and the unlocked branch still sets visualName_obj and calls it. Both name children are still toggled as before.

The same cleanup belongs in the sibling panels. UI_MultisaveLoadGame has (object) casts on Debug.Log and Combine calls for its render, select and right-click delegates. UI_MailMessage has Transform and Component cast chains, and its comment mentions Delegate.Combine, which should be reworded so it still makes sense after the change. No behaviour test is really needed beyond compiling. If I add one, it should check that Cancel is ignored when another modal sits above this panel, and that locked cards show "?" while unlocked cards show the move's visual name.